Turning a millisecond timestamp into a DateTime only works as a plain static call, and there is no way to get "no date" back when the timestamp comes with a "value not set" flag. Callers repeat that conditional themselves. I'd like a direct nullable conversion and fluent use on long values.

Right now GetDateTimeFromMilliseconds takes a long and returns Epoch.AddMilliseconds of it, so it always produces a date. Some sources probably deliver a timestamp together with a separate presence flag. Every caller then has to write its own "flag ? convert : null" check. Zero can't stand for "unset", because zero milliseconds is a real value: it is Epoch itself. So I'll add an overload that takes the milliseconds plus a hasValue bool and returns DateTime?. It returns null when the flag is false and otherwise delegates to the existing conversion. I prefer this to a long? parameter because callers hold a value and a flag, not a nullable.

I'll also mark the single-argument version with `this` so it can be called on a long directly. Existing static calls keep working unchanged. This needs the enclosing class to be a static, non-nested class, which I should confirm. Overload resolution is unambiguous, since the two methods differ in arity. Callers that do the check by hand can move to the new overload. Tests should pin down three things: hasValue false gives null whatever the milliseconds, true gives Epoch plus the milliseconds, and zero with true gives Epoch rather than null.